The toolbox's leaf entry class is called plain `Item`, which is easy to confuse with the field data's players and markers (`FieldData.Item`) in the same windows namespace. The leaf type should have an unambiguous toolbox-specific name, with layout, sorting and toolbox behaviour unchanged.

In this file the list's layout loop tells tabs from leaves with an `is Item` check; for a leaf it adds `itemPadding` to `currentX`, and to `currentY` when it is the first entry on a row. The comparer sorts by `Text`, ignoring case, only when both entries are leaves or both are tabs. `Item` names the toolbox leaf that implements `IItem`. The `ItemProperties` dialog, also in the `peltevo.SportPro3.Windows` namespace, already has a property called `Item` of type `FieldData.Item`. So a bare `Item` in this namespace is ambiguous to a reader, and probably fragile if something there ever refers to the type unqualified.

I am renaming the leaf class to `ToolboxItem`. That is better than qualifying `FieldData.Item` everywhere or using an alias, because the toolbox type is the local, internal one. The rename is purely nominal, so every type test and cast here has to follow. That means both `is` checks in this file, the class and its constructors, and the uses in the toolbox form (`new Item()`, `as Item`, the `Item oItem` locals). Any remaining references in files I haven't changed yet still need a look. A test should confirm two things. Sorting still keeps leaves and tabs compared only within their own kind. Layout still applies item padding to leaves but not to tabs.